The car controller sets each turn's starting angle and angular rate with long raw float literals such as 1.5707963705062866f, 3.14159274101257324f, 4.71238899230957031f, -0.785398185253143310546875f and -1.047197580337524f. Nobody reading the turn setup can tell that these are π/2, π, 3π/2, -π/4 and -π/3, or check them against the turn geometry. I want every one of these angles written as a readable expression of π, with car movement unchanged. The sibling controller has the same problem and should end up written the same way, so the two stay easy to compare.

At each intersection and dead end, the per-car setup fills in `curvePoint`, `curveDeg`, `curveDegAdd`, `curveLength`, `curveTime` and `curveTimeMax`. The car then moves around `curvePoint` at radius `curveLength`, starting at angle `curveDeg` and turning at `curveDegAdd` radians per second for `curveTime` seconds. The geometry is consistent. A left turn uses radius 0.5 for 1 s at π/2 rad/s, which is a quarter turn. A right turn uses radius 1.5 for 2 s at -π/4 rad/s, also a quarter turn in the other direction. A dead-end U-turn uses radius 0.5 for 3 s at -π/3 rad/s, which is the half circle the nearby comment describes. The starting angles are 0, π/2, π or 3π/2, depending on which corner the pivot sits on.

The problem is readability only. The angles are spelled as float literals carrying many more digits than a float can hold, so 3.14159274101257324f really means "π as a float", and -0.785398185253143310546875f means "-π/4". A reviewer has to recognise the digits to check that a right turn really sweeps -π/2 in total. Adding a new direction means copying a magic number from elsewhere. A mistyped digit would quietly change a heading and nothing would look wrong.

I will write each value as an expression of `Mathf.PI`: `Mathf.PI/2`, `Mathf.PI`, `Mathf.PI*1.5f`, `-Mathf.PI/4` and `-Mathf.PI/3`. I considered adding named fields such as a quarter-turn rate, but I am not doing that. The meaning depends on pairing the rate with `curveTime` and `curveLength`, and an inline π fraction shows that relationship right where those values are set. Degree values run through a conversion would also work, but they would add a multiply per assignment and change nothing else. `Mathf.PI` is already the float the old literals stood for, so no precision moves. The `Quaternion.Euler` headings and the pivot offsets stay as they are.

I need to be careful about bit-exactness. Dividing `Mathf.PI` by 2 or 4 only changes the exponent, so those results match the old literals exactly. Multiplying by 1.5f needs one rounding step, and I believe that lands on the same float as 4.71238899230957031f. Dividing by 3 should round to 1.047197580337524f as well, though I want to confirm that. All of these are constant expressions, so the compiler folds them. `-Mathf.PI/4` parses as negate-then-divide, which gives the same value as negating the quotient. Because angles accumulate every frame, an off-by-one-ulp start value would only nudge the final position, and the orientation still comes from `dstQue`. Even so, I would rather the numbers stay identical.

The sibling controller, `carCtrler04`, sets up the same turns with shorter literals like 1.5707964f and 4.712389f, and in places already uses `Mathf.PI`. It should get the same treatment so both controllers read alike. I should also search the rest of this file for any remaining raw radian literals outside these branches. I will leave the explanatory comments alone, since they describe rates in terms of π already.

A test should pin down two things. First, each new expression should compare equal, as a float, to the literal it replaces, which guards against any rounding surprise. Second, for each turn type, `curveDegAdd * curveTimeMax` should equal +π/2 for left turns, -π/2 for right turns and -π for dead-end U-turns, within a small tolerance. The start angle for each approach direction should also put the car at the same point relative to `curvePoint` as before.